The purchase-order helpers in the Utilities namespace name their parameters `toLong` and `toLong2`. From the signature alone you cannot tell which one is the order reference and which is the order line's record number. `FillDeliveredPOTransactionUpdates` takes both kinds of ID, one of each, so passing them the wrong way round is easy and nothing flags it. I want parameter names that say what each ID is, so callers and readers can match arguments to meaning without reading the SQL. Behaviour, queries and the public method names should stay exactly as they are.

Today `getOrderDetails_Active` takes `toLong` and uses it as `Ord_Ref` in its query. `GetOrderRefNo` also takes `toLong`, but matches it against `RecNo`. So the same name means an order in one method and a line in the other. `FillPOPDeliveryUpdate` uses `toLong` in its `RecNo` where clause, so there it is a line. `FillDeliveredPOTransactionUpdates` takes both `toLong` and `toLong2`. It uses `toLong` for the "PO n" reference, the details text and the `Ord_Ref` column of `Stock_Trans`. Nothing makes it obvious that `toLong2` is the order line. The names are unclear, and the only way to work out their meaning is from the SQL and the column each value feeds.

I will rename each parameter from the column it is compared against or written to. Anything that lands in `Ord_Ref` becomes `orderRef`. Anything matched against `RecNo` in `Purch_Ord_Detail` becomes `orderLine`. That gives `getOrderDetails_Active(orderRef)` and `GetOrderRefNo(orderLine)`. It also gives `FillDeliveredPOTransactionUpdates(..., orderRef, ..., orderLine)` and `FillPOPDeliveryUpdate(qhs, orderLine, ...)`. The back-to-back sales-order helper already takes an order and a line, and using the same `orderRef`/`orderLine` pair there keeps the vocabulary consistent. The sales order process helpers call the line `recNo` because the methods that take a line take no order alongside it. That fits those methods, but the purchase side needs a word that sets the line apart from the order.

An alternative would be to wrap the IDs in distinct types so the compiler catches swapped arguments. That would change every caller and the `long` signatures this code shares with the other helpers, which is far more than the problem needs. Reordering the parameters would silently break positional callers, so I keep both the order and the types. Method names stay as they are.

Positional callers are unaffected, because C# binds by position. Any caller that uses named arguments such as `toLong:` will stop compiling, so I still need to search the solution for those. Doc comments with `<paramref name="toLong"/>` would produce warnings. The summaries I can see here don't reference the old names, but the rest of the file still needs a look. For `orderLine` in `FillDeliveredPOTransactionUpdates`, I still need to check how the unshown part of the body uses it. The rename does not change what is written, but it should confirm the name is right. `invNo` is a `string` in one method and a `long` in `FillPOPDeliveryUpdate`. That inconsistency is beyond this change, so I leave it.

The SQL text, the `@p0`/`@p1` ordering, the `IFNULL` comparison and the `Stock_Trans` fields all stay character-for-character the same. Only the identifiers that feed them change.

A test should pin down that behaviour has not moved. `getOrderDetails_Active` should return only lines of the given order whose received quantity is below the ordered quantity. `GetOrderRefNo` should return the `Ord_Ref` of a given line, and 0 when there is no such line. `FillDeliveredPOTransactionUpdates` should produce a `Stock_Trans` insert whose `Reference` is "PO " plus the order number and whose `Ord_Ref` equals the order, not the line. `FillPOPDeliveryUpdate` should target the line's `RecNo`. Using distinct values for the order and the line in these tests will catch any accidental swap.